When the user opens the diagnosis comment dialog for a selected rule, it can appear with the previous rule's comments or none, because the load finishes after the dialog is already shown. The stored comments for the selected rule must be in place before the dialog opens.

Right now `LoadCommentsAsync` is `async void`. It awaits `Task.Run(() => LoadPermittedDxComments())` and only then clears, fills and re-badges `commentButtons`. A caller cannot await an `async void` method, so control returns to the caller at the first await. Whatever opens the comment dialog probably goes ahead while the fetch is still running. The refresh then lands after the dialog is already up, or the dialog shows stale content. The same await on `Task.Run` appears across the other billing forms, and each is being changed to call the load directly.

I will make the method synchronous and call `LoadPermittedDxComments()` directly. The buttons then hold the new comments by the time the method returns. Another option is to return `Task` and await it, but callers would have to await, and these paths are probably synchronous event handlers. The cost is that the UI thread blocks during the fetch. I keep the name, probably so callers need no change. The early return when `RowLimit` is null stays, and the buttons keep their current content in that case. A test should check that `commentButtons` holds the loaded comments as soon as the call returns, and that a null `RowLimit` leaves them untouched.